The player controller's public API has misspelled member names, such as DestoryDuplicate, TurntableMarkAvtion and RefreshCameraPostion. They are awkward to search for and easy to mistype. Fix the spellings across the codebase so the names read correctly, and leave behaviour unchanged.

In the raid operation UI, three handlers call CPlayerController.GetInstance().DestoryDuplicate(true) before they switch UI. The typo sits in the controller method itself, so the fix starts there. The same pass also corrects other misspellings: Avtion to Action on the duplicate-state and turntable-mark members, MapLevekKey, and Postion to Position on the camera refresh method. Every call site has to follow each rename, including CMainUI, CBuildingUI, CGuideUI and CGameController, or the build breaks. I considered keeping the old names as obsolete forwarders, but this is internal game code, so renaming outright is cleaner.

One thing needs care. MapLevelKey is only a field name. Its string value "__MapLevel__{0}" stays the same, so saved map levels still load. Nothing changes at runtime. The real check is that the project compiles with no references to the old names left, plus a quick smoke run of leaving a raid.